Several identifiers across the CLTS code carry misspellings, among them pilChek, NivigatorDisp, bDefult, intAlramCount, setPlcae and sb_tergetHit. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is today.

In OnOffTcEdit the third parameter is named pilChek. The method checks whether it is 0 (piler) or 1 (de-piler, scarfing) and, if so, sets onoff.strHeader to Common.strSndHeader8. For any other value it writes the value into the interlock header error message via msgSet and returns 0. The summary comment uses the same misspelling. Renaming it to pilCheck is a local change: the parameter, the comment and the ToString call in the error message all move together. Callers pass the value by position, so they probably need no edits, but any call that uses the named argument pilChek: would break and is worth a search.

This is one piece of a broader spelling cleanup. Others include NavigatorDisp and its log text, bDefault, intAlarmCount, setPlace, sb_targetHit, strDxType, and ex replacing eotest. Renamed members such as sb_targetHit and strDxType have to change at their declarations as well, in the same pass. A build is the main check. A test could also confirm that values 0 and 1 still set the header and that other values still return 0.